The tutorial text code currently carries special handling for tutorial data that has no voiceovers, plus a test built from a hand-written XML snippet to exercise it. We want to drop this speculative support and keep the tutorial test focused on real game flow.

Right now the `TutorialText` constructor sets `index` to 0 and also sets `voiceovers` to a fresh empty list. Its comment says this lets data without voiceovers still load. The tutorial test leans on that. After stepping past the last voiced text, it deserializes a made-up `TutorialText` from an inline XML string that has one text and one location but no voiceovers. It then calls `init()` and `next()` on it, and finally updates a blank `Map`. That silent case is an invented input. Keeping it means keeping a constructor default and a test that both exist only for it.

I'll remove the default from the constructor, so it only resets `index`. I'll also delete the synthetic deserialization block from the test. The rest of the test stays: it still steps past the last voiced text, runs a frame and updates a `new Map()` with no events. I'll reword the comment so it describes only that remaining case. Any other code that builds a `TutorialText` without voiceovers still needs a look, probably starting with what `init()` does with the list.